When cells are selected in a table that has horizontally merged cells, the columns a selected cell is counted as covering are wrong. The count should follow the table-wide grid column and span of each cell, not the cell's position within its row. Otherwise selections in such tables resolve to the wrong columns.

In SelectedCellsContext, each selected cell gets a set of row indices and a set of column indices. Rows come from cell.Row.Index plus the RowSpan from the merged-cell properties. Columns, though, come from Enumerable.Range(cell.Index, cell.ColumnSpan). That range starts at the cell's index within its row. Once an earlier cell in the same row spans more than one column, that index no longer matches the grid column, so the column set is shifted. I replace that range with cell.GetCoveredColumnIndicesInTable(), which is probably already used to give the grid columns a cell covers. I use it instead of computing an offset here, so this code and GetCoveredColumnCells in the services code share one definition of coverage.

GetCoveredColumnCells has the same index-in-row assumption. It needs the same fix, matching each cell's GetColumnIndexInTable against the covered grid columns. Both comments also need rewording.

A test should use a row whose first cell spans two columns and select the cell after it. The columns recorded for that cell should be its grid columns, not its in-row index.